When the client asks for the guild's production info, the server's answer is only logged and then passed to listeners as a result code. The production lines it carries are never stored, so the guild stays with no lines, or stale ones, after a factory is deployed or a line is started. The client should take the server's lines whenever the server reports a different data version, so the production screens show the real state.

Right now OnGetGuildProductionInfoAck logs the result, version and line count, then fires EventOnGetGuildProductionInfoAck with ack.Result. Nothing reaches m_lbGuild, so GetGuildProductionLineList on the client block never changes. The protocol class ProGuildProductionLineInfo now carries the line fields (id, template, count, solar system, factory instance, level, start and end as longs, speed-up reduction, cost list, trade money cost, report id). That gives me what I need to build GuildProductionLineInfo entries on the client. I gate the refresh on Result being 0 and on m_lbGuild.CheckGuildProductionDataVersion failing for ack.DataVersion, the same versioned pattern the request's version argument implies. An unchanged version keeps the held lines rather than rebuilding them for no reason. Start and end times become DateTime from ticks, and costs go through CommonLogicUtil.Convert2CostInfo. I replace the whole list with RefreshProductionLineList and only then record the new version with SetGuldProductionDataVersion, so a failure mid-conversion doesn't leave a version that claims fresh data. The event still fires in every case, so listeners see failures too.

A test should drive the real server. With no factory, the list is empty. After deploying HQ and factory and re-requesting with the held version, two idle lines appear. Starting a line should then be visible through GetGuildProductionLineById. I still need to check that the tick conversion matches how the server encodes times.